The HVAC zone domain object no longer builds against the current model-info and preset-assignment code. The third-party HVAC enums it uses (operating modes, fan speeds, zone configuration types, setpoint types) now call their empty or unset value Unknown rather than None. The bare name ThirdPartyHvacDevices is probably no longer resolved reliably in this file. Preset assignments are also loaded through a call that no longer fits. The zone should compile again and keep its current behaviour for valid operating modes, fan speeds, dual-setpoint detection and configuration-type fallback.

The zone uses the third-party HVAC enums in several places. IsDualSetpoint compares the assigned device's SetpointType to DualSetpoint. The valid operating modes property starts from the empty value. It then narrows with &= for OnlyHeat or OnlyCool zones, or for a phantom zone it ORs every defined mode together. The valid fan speeds property works the same way. Phantom zones get every speed except Auto, and an unassigned ordinary zone gets Low | High. AdjustHVACZoneAvailableProperties takes the device's ZoneConfigurationType and falls back to GetConfigurationType() only when the device reports the empty value. GetConfigurationType() returns OnlyHeat, OnlyCool, or the empty value, based on the split-zone Palladiom thermostat UIs. The parameter lists walk Enum.GetValues over OperatingModes and FanSpeeds.

All of these name the type as plain ThirdPartyHvacDevices and use None. The related third-party property and fixture code now uses OperatingModes.Unknown, FanSpeeds.Unknown, ZoneConfigurationTypes.Unknown and SetpointTypes.Unknown, so None no longer exists on those enums. The short type name is probably now ambiguous, or resolves to something else in this namespace. I'll write the full name Belridor.Gulliver.InfoObjects.ModelInfo.ThirdPartyHvacDevices everywhere. A using alias would be shorter, but the neighbouring condition code already spells out full InfoObjects names, and being explicit removes any doubt about which type is meant. Every None becomes Unknown. The two calls to LoadAllPresetAssignments, in the load path and in the programming-refresh path, go through the PresetAssignment type name instead of this.PresetAssignment. That implies the method is static, and I still need to confirm its signature takes the zone.

The main risk is the numeric value of Unknown, because the zone logic depends on the empty value being zero. The operating-mode accumulator starts at Unknown and is either built up with |= over every enum value for a phantom zone, or set and then narrowed with &= for a zone with a device. If Unknown is zero, nothing changes. If it isn't, it would add a stray bit to every result. It would also break the phantom-zone "all modes" mask and the later containment checks. The parameter loops have the same problem, since a nonzero Unknown could appear as a listed mode or fan speed. I need to check the enum definitions before relying on this. The setpoint-type filter elsewhere drops Unknown explicitly, and a remark there says a zero flag passes HasFlag for any value, which suggests it is zero.

The fallback in AdjustHVACZoneAvailableProperties must keep its meaning. When the device reports Unknown, the UI-derived type is used. GetConfigurationType returning Unknown then leaves the fixture's available modes untouched, because only OnlyHeat and OnlyCool change them. The OnlyHeat-before-OnlyCool order in the valid-modes property stays as it is. Several comments still say "None", for example "Starts from None" and the note that GetConfigurationType yields None. I should update that wording so it matches the new member name.

Other files move along with this one. The third-party properties and fixture code switch to Unknown. The condition code gains an OccupancyStatus alias and compares against Unoccupied. The switch-leg quantity sum now checks AssignedFixture with Any and uses NumberOfFixtures. Those changes belong to the same rename and model update. Any other code that still uses the old None members, or the short type name, needs the same treatment.

Tests should cover several cases. A phantom zone's valid fan speeds should be every defined speed except Auto. An unassigned ordinary zone should give exactly Low | High. A zone with no device should report IsDualSetpoint as false. With no split-zone thermostat UI, GetConfigurationType should return Unknown. A device reporting Unknown should fall back to the UI-derived configuration, and an OnlyCool zone with five base modes should end up Off | Cool. The operating-mode and fan-speed parameter lists should not contain an entry for Unknown.